The interface can only sign in today. Any other outpatient operation sent by the HIS comes back with "不支持的操作". Front-desk staff need the rest of the outpatient insurance flow through this same entry point: reading a card, registering a visit, uploading and cancelling fees, pre-settling and settling, querying prescription history, printing the settlement bill, and verifying identity. They also need the operator's login context (user, location, group, hospital) sent along with every request to the HIS/IRIS side.

Right now the initialisation copies the invoke type and the operator ID and name into Global, and nothing more. The operation switch knows only "SignIn". Every other string falls to the default branch and returns CallResult(-1, "不支持的操作:" + operation, ""). So whatever process classes exist for the outpatient steps, the HIS cannot reach them. Also, IRIS-side requests probably expect a session block. Nothing ever fills Global.curEvt.jaSession, so those calls would go out without an operator context.

I plan to build one session object at initialisation. It takes userID from Global.user.ID, locID and groupID from the incoming settings, hospID from Global.inf.hisHospitalDr, hospCode from Global.inf.hospitalNO and hostName from Environment.MachineName. The fields we don't have (sessionID, language, ipv4, ipv6, mac) stay as empty strings. I append it to jaSession once. Building it at request time in each process would repeat the code and could drift.

For dispatch I keep the flat switch and add one case per operation name. Each case maps to its own process class. "RegisterOP" goes to ReadPatientProcess. "HistoryPrescriptionQuery" reuses the generic OtherQueryProcess with TradeEnum.HistoryPrescriptionQuery instead of a dedicated class. I still need to check that every referenced process class exists. I also need to check that "locID" and "groupID" are really present in the settings the HIS passes, because an absent key would probably leave those session fields null. Unknown operations must keep returning the -1 "不支持的操作" result.

Tests should pin down:
- reading a card from the simulated ID-card and voucher devices;
- a visit registered through 2201 followed by fee upload, pre-settlement and settlement (2207), with the settlement saved to the platform;
- cancelling an upload;
- an unsupported operation name still being rejected.